A ProcessMetric cannot be built from one sample of a process name's instances: there is no way to give the owner, name, instance count, time window, CPU percentage and working set in one step. The transformer needs this to emit process metrics the way the CPU, disk, filesystem and network metrics can. The contract checks should also match the plain form the other metrics use.

ProcessMetric keeps private _percentCpuTime, _workingSet and _instances fields, but nothing shown builds it from sample data. Its sibling metrics (CPU and disk usage, rate, latency, filesystem, network) are getting constructors that pass a count, the start and end times and a lazy name builder to Metric's base constructor. I want the same for processes. A process metric stands for one sample covering all instances of a name, so the base count is the constant 1 rather than the instance count, and the name is built lazily by BuildName(owner, name). The instance count and the two values go straight into the fields, with no min, max or squares work, because there is only one value each.

I also change Merge's Contract.Requires<ArgumentNullException> to the plain Contract.Requires, as in the process transformer's Transform and the other metrics. Whether BuildName with these arguments fits the name the transformer expects still needs a check. A test should pin down that the count is 1 and that the instances, CPU and working set values come back unchanged.